The lyric-wipe test in the player settings tests keeps its own copy of the screen-trimming and wait-for-lines logic, and that copy drifts from the shared player test helpers. It should reuse those helpers so both test classes wait for and read the screen the same way.

In PlayerTests, Shown trims each line that AppConsole.Show returns. ShowUntil shows the screen again every 250 ms until it has a line starting with each given text. Both are private static today. So the wipe test in PlayerSettingsTests builds its own trimmed lists with Select and Trim. It also calls a ShowUntil with a single string, which waits only for the first lyric row even though the loop condition Sung needs both rows. That test already calls PlayerTests.Wipe, so it uses helpers across classes already.

I only need to make Shown and the params-texts overload of ShowUntil internal. The Func-based overload can stay private. Then the wipe test can call PlayerTests.ShowUntil(app, null, rows) and PlayerTests.Shown(app), so it waits for both lyric rows before it samples the wipe. The assertion on growing wipe widths and the cap of eight samples stay the same.